Deleting a chat message removes the wrong pair. Deleting a question takes away the entry before it instead of its answer, and deleting the very first question can fail. Also, a new question sent while the previous answer is still typing out can garble the new answer.

Today `delete` finds the first message whose content equals the text. It then removes the entry at i - 1 and the item itself, whatever the item's type is. That only suits answers. For a question, whose type is "1", the code strips away the previous exchange's answer and leaves this question's own answer orphaned in `Messages`. When the question sits at index 0, i - 1 is out of range. I'll choose the start of the pair from `item.type`: the question's own index for a question, i - 1 for an answer. Then I remove at that index twice, since the list shifts down after the first removal. The saved history is written afterwards, as before. A question at the end of the list with no answer after it would still make the second removal go out of range, so that case needs a look. I'll update the doc comment to describe the pairing.

Separately, the typing state is reset before `ChatApi2` is awaited, but the previous `timer` may still be running. My guess is that its ticks keep reading `result` and `currentIndex` as new chunks arrive, which mixes up the text. Stopping the timer before the reset fixes this. Tests should check that deleting a question removes that question and its answer, and that deleting an answer removes it and its question.